The login dialog can only be opened by code that implements the ICaller callback. Opening it with just a user name is not possible from outside, and even where it is used that way, pressing OK fails. Callers that have only a user name need a working dialog that gives them the entered name and password.

Right now WTLogin has a protected constructor that takes a user name and chains to the default one. The only way the entered credentials get out is in btnOk_Click, which always calls this.Caller.Update with a new UserLoginData. Caller is set only by the ICaller constructor, and the existing comment says so: OK depends on that constructor having been used. With the user-name constructor, Caller stays null, so OK throws.

I'll make the user-name constructor public and add a DataCommitted event that carries the UserLoginData in ValueEventArgs. That way a caller without an ICaller can subscribe to the event. I'm keeping the Caller path and making it null-guarded rather than removing it, so existing ICaller users still work. The data is built once and goes to both. Close still runs afterwards. Tests should check that OK with no subscriber and no Caller only closes with DialogResult.OK, and that a subscriber gets the exact text from tbUser and tbPassword.